In the Concordance translation provider, the method that copies user-name metadata onto a translation unit stores its lookups in variables named `value`, `value2` and `value3`. These names hide which field each one holds. They should say what they carry, so the mapping can be read and checked at a glance.

When both `metadata` and `tu` are non-null, the method looks up three keys in the metadata: "CreationUserName", "ChangeUserName" and "UseUserName". For each key it finds, it assigns the result to the matching display-username field on `tu.SystemFields`. The logic is correct. The out variables are just named generically, so a reader has to check each key against its target field to be sure they are not crossed. I am renaming them `creationUserName`, `changeUserName` and `useUserName` to match their keys. That is the smallest clear fix. Pulling the three blocks into a loop or a key-to-setter table would be more churn than three lookups justify.

Nothing else changes. The null guard stays, and keys that are missing still leave the fields untouched. Each out variable is used only inside its own `if` block, so no other code depends on these names. No new test is needed. Existing tests that set each key and check the matching field should still pass.